In the black market shop, slots that sell gold or energy (the store_energy1 icon) do not get the normal enabled slot background. The background can look wrong or be left over from earlier item content. These slots should show the standard enabled background, the same as other slots.

In UIBlackMarketSlot, the gold branch and the energy branch each set the count, the icon (with a scale of 1.7f), grade 0, the name in an orange color and the currency icon. Neither branch calls setItemBackgroundImage. The slot is a MonoBehaviour and is probably reused as stock entries change, so the background sprite stays whatever was set before, or whatever the prefab holds by default. That is why these currency rewards look inconsistent.

The fix is to call setItemBackgroundImage with m_spriteEnableBackground in both branches, just after the icon is set. I use the existing enabled sprite instead of making a special one, because gold and energy have no grade and should look like plain, available items. Other reward branches should be checked to see whether they also skip the background. A test should fill a slot with a graded item and then with gold or energy, and confirm the background becomes the enable sprite each time.